When a saved vehicle has no engine, the engine-choice prompt always holds up the caller until the operator answers. It also always writes the confirmed engine onto the open order's ribbon. Some entry points need to open the prompt without waiting on it, and some need to save the engine to the vehicle without touching the open order. Separately, the drive-choice prompt accepts only one name for its cancel button and has no subtitle, so callers that name the cancel button another way, or want a leading line, can't use it.

Today TryResolveMissingSelectedVehicleEngineAsync runs in one straight line. It checks that the vehicle has an id and a blank engine, gathers the catalog choices, checks that the context is still current, and then awaits ShowRequiredEngineChoiceAsync. After the overlay closes it records a dismissal, returns ContextChanged, or calls ConfirmMissingVehicleEngineAsync. On success it sets selectedVehicle, updates the open order ribbon when orderId is positive, clears missingEnginePromptDismissedKey, applies the drive choices and refreshes the shell. Every caller therefore waits for the operator, and every successful save with an order id rewrites that order's ribbon.

I need two opt-in switches that leave existing behaviour as the default. The first is startPendingOnly. The method shows the prompt, returns straight away, and the save happens whenever the prompt closes. The second is persistToOrder, defaulting to true. When it is false, the ribbon update is skipped, but the vehicle still gets its engine, selectedVehicle is set, and the shell refreshes.

There is an obvious alternative for the pending case: a separate method that duplicates the post-choice handling. Duplicating it would make the dismissal bookkeeping, the ContextIsCurrent rechecks and the failure path drift apart over time. Instead I start the overlay task without awaiting it and move everything after it into a local async function, CompleteAsync, that awaits that task. The normal path returns await CompleteAsync(). The pending path discards the task and returns EditorOpened, which signals "prompt is open, outcome later". Because the local function captures contextKey, vehicle, orderId and persistToOrder, it behaves the same either way. The existing try/catch already logs and turns exceptions into Failed, so a fire-and-forget continuation cannot leave an unobserved fault from the save. The one thing I am not sure of is whether the overlay task itself can fault; that still needs a look.

Several edge cases follow from the pending mode. The caller has moved on by the time the operator answers, so the ContextIsCurrent recheck after the overlay closes matters more than before. If the operator switched vehicle or order, the method must return ContextChanged without saving. A dismissal must still set missingEnginePromptDismissedKey so the prompt doesn't reopen by itself. The second recheck, after the save, must still only skip the on-screen update, because the engine is already stored on the server. Whatever EditorOpened means to existing callers of this outcome should be checked, so that none of them treats it as Saved.

For ShowDriveChoiceAsync, some callers pass the cancel text as neutralText or cancelLabel, and some want a subtitle. I add these as optional parameters rather than renaming cancelText, so current call sites still compile. The method resolves neutralText first, then cancelLabel, then cancelText. A non-blank subtitle goes in front of the prompt, separated by a blank line. The other overlay fields stay untouched. Probably the new callers are in the same batch of view wiring as the other aliasing changes, such as refresh for reset in the fleet paging loader and the extra option names on WithBusyAsync.

Tests should cover the following. With startPendingOnly, the method returns EditorOpened before the prompt completes, and a later choice still saves and sets selectedVehicle. A later dismissal sets the dismissed key, and a context switch while the prompt is open yields no screen update. With persistToOrder false and a positive orderId, UpdateOpenOrderRibbonAfterVehicleIdentityEdit is not called, but the save and the shell refresh still happen. With defaults, the outcomes match today's. For the drive prompt, neutralText takes precedence over cancelLabel, which takes precedence over cancelText, and a whitespace subtitle leaves the prompt unchanged.